The shared view models still use the old Xamarin-style `Color.White`/`Color.Black`, which the MAUI build no longer provides, so the project does not compile. Subclasses also need one overridable entry point for the settings action that behaves like tapping the top-bar settings button.

Right now the settings-icon logic in this model calls `Color.White` in two places. The first is the tint passed to `LocalImage.GetSvgIcon` when both the navigation bar colour and its text colour equal `Color1`. The second is the comparison that checks whether both the bar and its text are white. In MAUI the named colours live on `Colors`, so I switch each of these to `Colors.White`. The comparison keeps its meaning: both values must equal white before the icon is drawn in `Color1`. The base view model and the menu code need the same rename for `Color.White` and `Color.Black`.

For the settings action, I add a virtual `ConfigureSettings` that simply executes `GoSettings`. That way pages and subclasses have a single method to call or override, and they don't have to reach into the command. I'm also making `GoSettings` virtual in the base model so a subclass can replace the command as well. A test should check that `ConfigureSettings` fires `GoSettings` and that a subclass's override of `GoSettings` is the one that runs.